The splash screen's close coroutine in UISplash uses cryptic local names (`it`, `sit`) for its timer and current-image counter. Anyone maintaining the splash sequence has to decode what they mean. I want clear, descriptive names with behavior left exactly as it is.

WaitToClose starts by showing splashs[0]. It then adds Time.deltaTime to a float `it` each frame. When `it` exceeds `time`, it resets `it` to zero. On the first such pass it also sets up the SoundManager BGM clip for the main UI. It then increments `sit` and stops once `sit` passes splashs.Length - 1; otherwise it shows splashs[sit]. The names hide that one value is elapsed time for the current slide and the other is the slide index. The same vague naming (temp, str, size, somehow) appears in other UI windows, so I'm fixing those in the same pass.

The fix is a pure rename: `it` becomes `elapsed` and `sit` becomes `splashIndex`. I'm keeping preLoad as it is and not restructuring the loop. The pre-increment in the bounds check, the strict greater-than comparisons, and the yield stay the same, so frame timing and the last-slide exit don't shift. Both names are local to the coroutine, so nothing outside it needs updating. A test only needs to confirm that each splash still appears in order and the coroutine still ends after the final one.